The Gate.io market data helper builds its REST and websocket URLs from literal hosts, both the default ones and the alternative server's. So setting the Gate.io endpoint override environment variable (TRADEAPP_GATEIO_ENDPOINT) does not redirect market data to a local or test server the way it already does for Binance. Every Gate.io host this helper returns should honour that override.

Today the helper returns a hardcoded REST base for the default and the Alternative1 server type. The socket URL selector also hardcodes the alternative spot and futures hosts. GetSocketUrl repeats the spot URL and the futures prefix that GateIoConsts already holds, so any redirect applied in the constants never reaches this code path. I am making the constants in GateIoConsts run through an Endpoint wrapper driven by TRADEAPP_GATEIO_ENDPOINT. Because of that, this helper has to stop carrying its own copies. For the default paths I will reuse DefaultBaseRESTUrl, SocketSpotUrl, and SocketFuturesUrl with GetSocketQuoteAssetPath appended. This keeps one source of truth rather than wrapping duplicate literals. The alternative-server hosts have no constant, so I wrap those literals with GateIoConsts.Endpoint directly.

Endpoint keeps the path and swaps in the override's scheme and authority, using ws/wss for socket URLs. For the futures URL the quote-asset segment is part of the wrapped string in the alternative branch, so the path survives. In the default branch that segment is appended after wrapping; that should give the same result because Endpoint leaves the path alone.

When the variable is unset or not an absolute URI, the URLs should come out unchanged. Tests should check both server types for REST, spot, and futures, with and without the override. Other callers of the former hardcoded constants probably also need a look.